On the main menu, what the back key does depends on which popup the user info thinks is open. Those popup references should start empty every session and only be set when a popup actually registers itself. Then back closes a genuinely open popup, and otherwise asks whether to quit.

UserInfo keeps three public GameObject fields that the back key consults: CurrentOpenPopupDestroy, CurrentOpenPopupActiveFalse and CurrentOpenPopupInPopupActiveFalse. Because they are public fields on a MonoBehaviour, Unity serializes them. Any reference left in the scene or prefab therefore survives into play. Other serializers that honour field attributes probably pick them up too. The result is that back could act on a popup that never opened, or on an object that has since been destroyed, instead of showing the quit prompt. These fields are purely runtime state, so marking each one [NonSerialized] is the direct fix. I also add a comment saying they stay empty until a popup registers. I considered clearing them in Awake, but that would leave them visible in the inspector and still persisted by other serializers.

Nothing else in this file needs to change. I still need to check whether any prefab or scene relies on an inspector-assigned value for these fields. A test should sign in to the main menu, open a popup and press back to check it closes. It should then press back with nothing open and check that the quit prompt appears.